Converting backup-template paths ('\\'-separated, as the server stores them) into paths this machine can use lives in the file uploader. Yet the restore code and the connectivity service's file-system browsing and status queries also reach into the uploader for it. The conversion should be one shared agent-wide path helper, so every feature maps paths the same way under Windows and under Mono.

Right now FilesUploader.ToLocalPath returns the path unchanged when the directory separator is '\\'. Otherwise it replaces backslashes with the local separator and collapses repeated "//" until none remain. Besides the uploader's own template expansion, GetTargetPath in the download code calls it, and so do the connectivity service's FSItemInfo type check and its folder listing. Those callers have nothing to do with uploading, so the helper sits in the wrong class. I could make it internal or leave it where it is, but a general home fits better. I'll move it to AgentPath.Normalize, drop ToLocalPath from the uploader, and repoint every caller.

The behaviour should stay exactly the same. Repeated separators must still collapse. A path that is only a root should still map to "/" under Mono, and Windows paths must pass through untouched. This matters because the download code trims the leading separator from the relative part after normalizing. AgentPath probably needs its own test. It should check a '\\'-rooted path on a '/' platform, doubled separators, a drive-style "C:\\", and the Windows pass-through case. Any remaining ToLocalPath references in other code still need a look.